The WinForms tracking behaviour, which lets the user draw points, lines and polygons on the map, no longer builds against the current MapKit core. Its style setup, its Alt-key check, its XML save and load, and its drawing helper all call forms that the core no longer offers. Polygons also have a separate fault: the polygon built while tracking is left as an open ring, and the core's geometry operations expect rings to be closed. I want the behaviour to compile again and to look the same on screen. Its saved state should load back correctly, and polygons drawn by clicking should be valid closed shapes.

This behaviour keeps two memory layers. The overlay layer holds finished shapes, drawn in white and orange. The tracking layer holds the shape in progress, drawn in a blue theme with a dashed dynamic edge. Today both layers get their fill and symbol styles from constructors that take loose colours and widths, such as a fill colour, an outline colour and a width. The point symbol is set as SymbolType.Ellipse. The Alt check in OnMapClick uses MapHelper.IsKeyDown. Persistence uses LoadFromXml, GetValue and SetValue extensions on XElement, and drawing goes through MapHelper.DrawGraphics. The core has moved to brush and pen objects, Circle as the symbol type, and a different set of XML read and write helpers, so none of these calls resolve any more.

For the styles I will wrap the existing colours in GeoSolidBrush and GeoPen and keep every colour, alpha and width exactly as it is. The white-under-orange line pair and the 12-pixel symbols must not change appearance. InTrackingFillStyle takes a brush, a stroke pen and a dynamic pen. The code goes on to set DashCap on DynamicStrokePen, and that only works if the constructor produces a real pen object, which it will. The edit behaviour needs the same treatment, and I will write both the same way so the two stay visually consistent.

For the key check I will use MapHelper.HasKey(Keys.Alt), the same call the edit behaviour now uses for Shift. For persistence, the load side becomes ReadCollection with StorageHelper.LoadStorable for Features, Styles and InTrackingStyles, and ReadEnum for TrackMode. The save side becomes AppendEnumerable and AppendEnum. The element names stay "Features", "Styles", "InTrackingStyles" and "TrackMode", so the two sides still match each other. The ordering also stays: Clear runs first, and TrackMode is assigned last because its setter wipes tracking state. I could add compatibility shims in the core that keep the old extension names. I would rather follow the map control itself, which already moves to the same Read and Append helpers, than keep two vocabularies alive.

The polygon case is a real behaviour fix, not just a rename. The switch currently builds a GeoPolygon from the tracked coordinates plus the cursor coordinate. That ring is never closed, so anything that later runs containment or similar operations on it works on a malformed ring. This probably includes the Alt-click preselect, which calls Contains on overlay polygons. I will append a clone of the first vertex after the cursor coordinate. I am cloning rather than reusing the instance so that the closing vertex is not the same object as the opening one. Otherwise an edit or reshape that moves one of them would silently move both.

One edge case needs a look. Indexing _trackingCoordinates[0] assumes at least one coordinate exists when this code runs in polygon mode. I need to confirm that the callers only reach it after the first click has been recorded. The line case is untouched, since lines are never closed.

A test should simulate clicks at three screen positions in polygon mode, then a double click, and catch the TrackingCompleted feature. It should assert that the outer ring starts with the clicked vertices in order and that the feature ends up in Features. It should also check that the ring's last coordinate equals its first. It is also worth round-tripping SaveAsXml into LoadFromXml and checking that the Features, the Styles and the TrackMode come back intact.